The host-driven test for the player config screen picks avatar #1 after opening the avatars dialog. Picking that one probably does not exercise an actual avatar change. The scripted run should select a different avatar so the flow really covers changing the player's avatar.

The test builds a script of host commands with Lines and passes it to run.RunHost. The script opens the config menu, turns sound and music off, opens the avatars dialog, and then calls PlayerConfigManager.SetAvatar #1 before a "wait 1". My guess is that #1 is the avatar already selected or the default one. If so, this step changes nothing, and a regression in avatar switching would go unnoticed. I am not sure of that, and I still need to look at how SetAvatar reads its index argument.

The smallest fix is to pass #2 instead of #1 and leave the rest of the script as it is: the Facebook and Google login steps, the screenshots and the contact-us form. I am not adding a separate avatar test, because this flow already opens the dialog and takes a "screen" capture. The second avatar has to exist in the dialog, or the step may fail. Any checks on the output or saved screens that depend on which avatar is shown probably need a look after the change.